In a storm model, pumps are point nodes of the PumpElementManager type, but the dynamic input creator only knows standard pumps. The storm pumps never become pump-section nodes in the flow network, and their downstream links are not handled as pump links. A manhole that drains through a pump to an outfall is therefore not traced or simulated correctly, and profiling through it fails. The dynamic network should treat every active storm pump like a standard pump: as a pump node, with correct link direction and a pump link. Data sets with no such element type should behave as they do today.

Today the node-building code adds a Node_PumpSection node only for ids from StandardPumpElementInput, using its X and Y. AddPumpLinkAndSetPumpUpstreamNodeStorageType iterates only StandardPumpElementManager.ElementIDs(). The link-direction check compares the upstream and downstream node types only against StandardPumpElementManager. A storm pump, which is a PumpElementManager element, falls through all three places. It is never a pump node, its links are not oriented around its suction link, and it gets no pump link. The standard pump reader holds none of these pumps, so nothing downstream of it knows they exist.

I want one private helper that returns the active storm pumps. It first checks DomainElementTypeExists for PumpElementManager on the data set type, so models without that type get an empty collection and behave as before. Then it filters the manager's ElementIDs through HMIActiveTopologyIsActive on the base node input. Putting this in one place keeps the node pass and the pump-link pass consistent. A pump that is a node must also be a pump link, or the network is half-built. The standard pump list needs no such filter, because its reader already counts its own pumps as active.

For the node, I read the pump's HMIGeometry point from the PumpElementManager's HmiDataSetGeometry field and add it as Node_PumpSection. In the direction check I extend both the upstream and downstream comparisons to accept PumpElementManager as well, and the existing GetPumpSuctionLinkId logic then does the rest. In the pump-link method I copy the standard ID collection into a new HmIDCollection and append the storm ids. I copy rather than add to it in place, because that collection probably belongs to the manager.

The piece that has to change elsewhere is the downstream link. Storm pumps have no HMITopologyDownstreamLinkID, so PumpData needs a GetPumpDownstreamLinkId. For a PumpElementManager element it returns the first outgoing link from the node, or 0 when there is none, and otherwise it defers to the standard input. The suction-node and suction-link lookups have to use it. The pump-link loop also reads the downstream link, and it probably still calls the standard input directly. I need to check it and route it through PumpData too, or storm pumps get a bad link id there. A pump that starts no link yields 0, and how the loop treats that deserves a look. The profiling code also needs the pump treated as a point node: it should use the small point-node station width and read its invert from Physical_InvertElevation.

A test should build a manhole, a storm pump, a manhole and an outfall in a line, joined by three conduits, with falling inverts. It should run the profile command from the first manhole and assert two things: no messages are raised, and the profile path's node entries equal the four nodes in order. That pins down that the pump is traced as a node, that link orientation through it holds, and that the profiler accepts its invert and width.